The loop that fills in each day's per-terminal total sales and last series is hard to read because its variables have throwaway names: the day is `i`, the device is `j`, and the parsed server reply is `ii`. Anyone tracing why a terminal shows FETCHING, or checking the grand-total subtraction, has to keep decoding which letter means what. I want these names to say what they hold. Nothing the user sees should change: the same lines come out for every mall key and the same fallbacks apply. Other files are getting the same cleanup.

Today the method returns early if there is no internet connection. Otherwise it walks `dailydatalist`, and for each day it rebuilds `totalsaleslist` and `lastserieslist`. For every entry in `globalvariables.deviceslist` it calls `getData(i.Date, j, false)`, casts the result to `JObject` into `ii`, and switches on `MallKey`. One group of mall keys reads NEWGT, OLDGT and ENDOR. FILINVEST and SM read new_grand_total, old_grand_total and ending_invoice_no. Any other key writes FETCHING. A catch around the switch also writes FETCHING for that terminal alone. At the end of each day the lists are joined with `Environment.NewLine` into `TotalSales` and `LastSeries`.

The logic works. The problem is the names. `i` and `j` read like integer loop counters but hold a `dailydata` and a `devices`. `ii` is worse: it looks like a nested index, yet it holds the JSON response that every field lookup goes through. Every Add in the switch repeats `j.TerminalNo`, and those in the two mapped cases also repeat `ii["data"][...]`, so the unclear names show up all through the method.

I'll rename `i` to `day`, `j` to `device` and `ii` to `response`. These are plain descriptive names that match what the code already does with each value. I'm choosing a rename over restructuring, for example pulling out a helper for the repeated "POS" + TerminalNo string or merging the two fallback branches. That kind of change would go beyond a naming cleanup and would make it harder to confirm that behaviour is unchanged. The companion work in other files is the same kind of thing: `OleDbHelper.method` becomes `WriteDbfTable`, and names like `dgv`, `latestdate`, `checker`, `a` and `temp` get meaningful names. Keeping this file to pure renames fits that work.

The edge cases to protect are the existing ones. `getData` is called before the `try`, so an exception from it is not caught in this loop. The rename must not move that call into or out of the try. The `ToString("N2")` formatting still follows the current culture. The lists must still be recreated per day, so one day's lines do not carry into the next. The assignments to `day.TotalSales` and `day.LastSeries` must stay outside the device loop. I also need to check that no other local in the method already uses `day`, `device` or `response`. C# would reject a clash at compile time, so a clean build settles that.

Nothing else has to change for this file. The names are local to the method. The `dailydata` and `devices` types keep their property names, and the JSON keys are string literals that stay exactly as they are. Callers that rely on `TotalSales` and `LastSeries` being filled in still get the same values.

A test should confirm that nothing changed. Given a canned `getData` response and a NEWGT/OLDGT-style mall key, a day should come out with "POS" + TerminalNo + ": " followed by the N2-formatted difference, and the ENDOR value for last series. The FILINVEST/SM field names should give the same kind of result. An unmapped key, or a missing or non-numeric field, should give FETCHING for only that terminal. With more than one day, each day's strings should hold only that day's terminals.